When a squad mate starts a squad battle, the rest of the squad has no working way to follow them into it from the lobby. The player should see that battle listed under the Join tab of the battle window. Pressing start there should put them into that same battle, with the same squad-match mode and the same map the mate picked, and with the other players present. Today the squad's notice of the started battle either never reaches the client's list of joinable battles or cannot be acted on from the Join tab, so squads end up split.

The flow I need to support: the player creates a squad from the lobby. A second account joins that squad and issues startBattle with a level and mode "squadmatch". The server then notifies squad members. On the client, GameEnvironment.Instance.Squad exposes GetLiveSquadBattlesList(), and the battle window has an InBattleTabState.Join tab. The gap is somewhere along that path. The squad notice has to become an entry in the live squad battles list. Selecting the Join tab and pressing start has to send a join for that battle rather than starting a fresh one. I still need to trace which step is missing: the handler for the squad's battle notice, the Join tab's start action, or both.

I prefer to drive the mate through a raw SmartFox client in the test instead of spinning up a second full game client. The test needs a real second member in the squad and a battle that the server actually starts. A bare client gives me that cheaply. It logs in as "Bob" to the "Staya" zone on the test server's SFS port. It waits for the customPlayer response and then sends joinSquad and startBattle extension requests. A small helper sends each request, pumps ProcessEvents, and waits for a reply carrying the same cmd. That keeps each step synchronous and makes a failure message say which step stalled.

Edge cases worth thinking about. The list should hold exactly one live battle for the squad, not duplicates if the notice arrives more than once. The Join tab must select that battle even with no swipe direction. The joined battle must keep the mate's map and mode rather than defaulting to the player's own selection. The mate's connection has to be torn down at the end so it does not leak into other tests.

The test should pin down four things. First, the squad id is set after creating "Wolves". Second, after the mate's startBattle, GetLiveSquadBattlesList().Count reaches 1. Third, pressing start from the Join tab brings up a ready BattleSceneManager with two bots present. Fourth, Model.GetBattleMode() is BattleMode.SQUAD_MATCH and GameEnvironment.Instance.Battle.GetStartedMapName() is "level_3". Those last checks prove the client joined the mate's battle and did not start its own.